The mobile BLE helper that decides whether an advertised device belongs to us checks raw literal UUIDs (0xFFC8 and the legacy 0x1234). The service IDs should be defined once and shared across projects, so the mobile side cannot drift from the workstation scanner.

Right now the helper walks the advertisement data, builds each 16-bit UUID from two bytes as (data[i] << 8) | data[i + 1], logs it, and returns true if it equals 0xFFC8 or 0x1234. Those same values are also hard-coded elsewhere. The workstation scan filter builds its legacy UUID from a literal 0x1234 next to ServiceUuid. If one side changes, the other silently stops recognising devices. I'll point the comparison at BleDefines.ServiceId and BleDefines.OldServiceId in Valvavan.BLE.Common, and the workstation filter at OldServiceId.

This keeps the byte parsing and the early return untouched. Only the source of the constants moves. I need to make sure the shared constants are ushort (or compare cleanly with one) and hold exactly 0xFFC8 and 0x1234. I also need to check that the mobile project references the common assembly. A test should feed advertisement records carrying each UUID and an unrelated one, and confirm the result is true, true, then false, just as before.